TileGroups, the builder that sets up the control tile assigner groups, is spread over several source files that each declare the class on their own, so they do not come together as one builder. The soft key counts are also read from differently named group ids in different places. A tile's function groups and control groups can therefore disagree on how many keys a row has. The user A, user B and user key function groups should take their counts from the same group ids as the matching control groups and the soft key registration, so every per-key entry lines up.

Right now this file declares TileGroups as a plain class deriving from GroupBuilder. The other files that build the tile's control groups, the caption-set groups and the focus-fader test tree each declare a class with the same name in the same namespace. Either they are meant to be one builder and do not merge, or they clash outright. Declaring the class partial here, and in each sibling file that is not partial yet, lets them merge into one GroupBuilder. I prefer that to renaming the pieces or moving everything into one file. The shared helpers such as NoFunctionId keep working on the same instance, and each file keeps its own area of concern.

The second problem is the key counts. The Ts300 test groups loop from 1 to NumberOfSoftKeys of ControlTileSoftkeyIdUserA and ControlTileSoftkeyIdUserB. The matching control groups use UserUpperDisplaySofkeys and UserLowerDisplaySofkeys. The generic user key function group and its test group use ControlTileUserSoftkeyId, while the user key controls loop over TRIPLE. Nothing ties these ids to each other. If they ever return different counts, the function entries and the controls stop lining up by position. The comments here say position is part of what a group means, so a mismatch quietly breaks assignments. I will give each row one id and use it everywhere: Ts300UserAGroupId and Ts300UserBGroupId for the Ts300 rows, Ts300UserCGroupId for user C, and Control512GroupId for the generic user keys. This also covers the SoftKeyFunctionGroupManager registration, so the group is registered under the same id that sized it. Those enum members probably still need adding to SoftKeyGroupId in NetworkTypes. I also need to check whether the old members have other users before anyone retires them.

The loop shapes do not change. The Ts300 user A and user B groups still add an empty entry followed by the push-switch test for each key, giving 2 * N entries, with the key number passed as argument1. The user key function group still adds three entries per key, giving 3 * N. The user key test group still runs from 1 to the count inclusive. User A and user B keep separate ids, so their rows can still differ in length. If an id reports zero keys, the loop simply adds nothing, which stays acceptable. Registration still happens after the loop, so the manager gets the complete group.

With the usings, I will drop the imports of GroupHierarchy and SharedAssignerGroups.GroupBuilders in this file, which nothing here seems to use any more. Two of the sibling files get the same tidy-up. Because the partials now share one class, a using still has to appear in every file that relies on it. One sibling file needs PRIRORA.AssignerGroups added for that reason. I will let the compiler confirm that nothing removed is still needed.

Other parts have to move with this. The caption-set file's switch cases and helper names line up with the current TileType members and methods. The focus-fader file's f4Button loop is replaced by the Ts300UserCGroupId count. Any other code that reads the old soft key ids for these tiles probably needs the same look.

A test should build the tile groups and check several things. The Ts300 user A and user B test groups should hold exactly twice the key count of their ids, with argument1 running 1..N on the test entries. The user key function group should hold three times the Control512GroupId count and be registered under that id. Each control group should have the same per-key length as its function group.